The KOF bag item detail prefab has a "selectItem" reference that no KOF code ever assigns, yet it keeps whatever the prefab serialized. The details panel can then show or act on a stale selected cell. This slot should start empty so the selection reflects real state.

Right now the prefab-fixup block configures the bag detail prefabs through EngineHost calls. It adds components, sets values such as DFCFIFAAbilityEnum.Amateur on the PRIVORA upgrade board, and sizes the lockSprite_ arrays on ItemBagItemDetail and PRIVORAItemBagItemDetail. Nothing touches BagItemDetail's "selectItem" field, so it keeps whatever object reference the prefab carried. Because no KOF code assigns that field, anything reading it probably gets that leftover cell instead of null.

I'll clear it alongside the other detail-prefab fixups with EngineHost.EmptyInPrefab("BagItemDetail", "selectItem"). I prefer this to writing a runtime reset in the details code, since nothing there owns the field and the prefab fixups are already where these defaults get pinned. I should still check whether any reader of selectItem assumes it is non-null. A test should load BagItemDetail and assert that selectItem is empty, and confirm that the lockSprite_ sizes on the neighbouring prefabs stay 2.